In the S28H algorithm code, local names for command parameters and payloads are confusing. The "Write Any Register" command sits in wreParameters2 and wretxData2, which reads like a second WREN. Some names are misspelled or say nothing. I want names that say what each value is, with behavior unchanged.

In this block the code first sends WREN, with wreParameters and wretxData holding 0x06. It then builds a "Write Any Register" command from S25FlCommands.WRAR, with 8, 8, 8 widths. It sends a six-byte payload through WriteCmdFifoData: 0x71, a four-byte address, then 0x40 for volatile register 5. Those two values are named wreParameters2 and wretxData2, so a reader would take them for a second write-enable. Naming them for WRAR, as wrarParameters and wrartxData, matches the command they carry. I rename only. The payload bytes, address 0x00000000, the false flag and the call order all stay the same.

I also rename unclear locals in the sibling S28H classes in the same pass: myWPWDCmd, ReadParamterRegCmdParam, readDataFifoResonse, nullArray, pData2, resultsW and cmdPrms1. Each one is a local, so no public surface moves. There is no new logic to test. A build plus the existing flows, mode reset and register writes, should behave exactly as before.